Saving a download's state to the queue file does not come out right. The download's segment list is written before its plain values, and those values are meant to become attributes of the download's element. The save should keep every value and every segment, so a restarted program gets its queue back.

DownloadState declares Segments, marked with SaveRule.Collection and ChildType Segment, as its very first property. The plain values further down, such as the one backed by the fl field, come after it. The saver probably walks properties in declaration order and turns plain values into attributes of the element. Once it has written the Segment child elements, it is too late to add attributes. So the save either throws or drops those values. I still need to confirm which one the writer does.

The thorough fix is to change the saver so it always writes attributes before collections. That touches every saved type. A smaller fix is to declare Segments after the plain properties and leave a comment saying the order matters. This relies on reflection returning properties in declaration order, which holds in practice but is not guaranteed, so the comment warns the next editor. Loading probably doesn't depend on order, but I'll check. A test should save a queue with a download that has segments, load it back, and check that both the plain values and the segments come back intact.